Two test methods in WidgetAndAttributeViewTests carry leftover prefixes, J35_ and J36_, in their names. These labels mean nothing to anyone reading the tests or the runner output. The names should describe only the behaviour under test, like the other tests.

The spinner test and the entity-name test in WidgetAndAttributeViewTests open with J35_ and J36_. The rest of each name already reads as a sentence about behaviour. The prefixes look like some tracking or ordering label, and what they mean is unclear. They clutter the test names and would go stale if tests are reordered. I drop the prefix and capitalise the first word, so the names become Show_spinner_… and A_name_made_for_an_entity_…, and I leave the bodies and [Fact] attributes untouched.

Because xUnit discovers tests by attribute, nothing invokes these methods by name. I still need to search the project for any filters, CI configuration or docs that refer to J35 or J36, and for other test classes with the same kind of prefix, so the convention ends up consistent. No new test is needed. The existing ones just have to keep passing under their new names.